A player logging in today starts with no heroes: the login reply carries only base data, so every test or screen that needs heroes has to push them in by hand. Summoned heroes also get a fixed identifier, so a second hero of the same job cannot sit beside the first. The player should get their heroes from the login. Each summon should bring a distinct new hero. Gold, diamonds, stamina and heroes should survive a fresh login. An invitation sent by another connected player should reach the friend list by push. The tests should pin all of this down.

Right now Player.create fills PlayerBaseInfo from the LoginResp and then builds an empty PlayerHeroTable. Nothing from the server ever seeds the heroes. So the manager tests fake them. KofListsThePlayersHeroesStrongestFirst drops three hand-made HeroDataProto objects through dropOperateProto before it checks the ordering. The summon test only asserts that a hero with UID "s1" exists afterwards. A constant UID means two summons of the same job would collide, and the summon test never exercises that case. The screen tests do the same kind of manual injection for the atlas and the fight button.

What I want is for the login to be the single source of a player's heroes. The reply gains a repeated heroes field. Player.create then creates the hero table first and adds every hero from the reply, so the table exists before its heroes are added. Once that holds, the tests can lean on whatever the login hands out instead of building heroes themselves. The guest login appears to give three heroes with UIDs "10001-1" to "10001-3": a swordsman of level 40, a mage and a knight. The KOF test then states its expectation as knight, mage, swordsman. That keeps the point of the old test, that health and armour outweigh raw level, without needing its hero helper, which I drop.

For summons I expect server-minted UIDs that continue the login's numbering. The diamond summon yields "10001-4" with job 101. A second summon of the other type draws job 101 again and must land as "10001-5", giving five heroes in the PVE list. This is the edge I care about most: a repeat job has to add a new hero rather than overwrite or reuse the first one. The sign-in test that checked "s1" changes to "10001-4" to match.

Persistence deserves its own test. It claims a task reward and a task-point reward, signs in, summons and tries a sweep, then drains the queue. It checks that gold rose by the sums I expect. Then it closes the session and logs in again as guest. The new reply's gold, diamond, stamina and hero UIDs must equal what the client holds. The sweep on 10102 may fail for lack of tickets or stamina. PVEManager currently logs and returns on any non-zero error, so I need it to let 1202 and 1203 through to their own branch. I should check that this matches what the server sends.

The push test opens a second NetworkSession against the same port and logs in as "second", who appears to be Brom. Brom invites player 10001 with MultiInviteFriendReq and then closes. The test pumps net.session.update and drain for a bounded number of iterations until FriendManager knows 10002. It then expects status Request, the name "Brom", and a pending Friend-type new message. The loop needs a limit so a missing push fails the test instead of hanging it. That is why it stops after 1000 tries with a 1 ms sleep between them. I am not sure the 1 ms sleep gives enough total wait on a slow machine, so that needs a look.

Other parts move along with this. The screen tests stop adding heroes by hand and expect the login's jobs 2, 101 and 1 first in the atlas, with "3/7" collected. The fight test expects three heroes in the team. The FriendBook donation change also belongs here: donate-all now walks every relation and includes WaitAccept, matching what getMyFriendList shows. The test file needs a using for xclient to reach NetworkSession.